Several variable names in the form code describe things the variables do not hold. One is called a UTF-8 flag but records whether the Wisecore checkbox is ticked. Another is named like a string but is a short system index. A third is called a loop index but is the fixed field number that names the target control. There are also locals that are only assigned or aliased and then never used. Please give these variables names that say what they hold and drop the pointless locals. Behaviour must stay exactly the same, so that the language and config code is easier to follow and safer to edit.

The language-loading routine splits each line into fields. Field 16 names the target control, which it looks up with `Controls.Find(...)[0]` and casts to the expected type. The text comes from the field chosen by `gLang`: field 17 for 49 or any other value, field 18 for 44. For combobox and listbox entries the routine also filters by `Schranke` and `byteTypeOfElement`. For type 1 it also filters by the global system index, adding the entry only for 1, 2, 5, 6 or 9. None of that logic is the problem. The problem is that the names mislead anyone reading it.

`loopIndexplus` reads like a loop counter plus an offset, but it is a constant 16 that means "the field holding the control name." I'll call it `iControlNameField`. `gUTF8` has nothing to do with encoding. It is set to 1 when `checkBoxWisecore` is checked and 2 otherwise, and it gates the Schranke filtering in the combobox and listbox cases. `gSchranke` says what it controls. `strGlobalSystemIndex` is declared as a `short` on the main form, so the `str` prefix is simply wrong. It becomes `shrtGlobalSystemIndex`. The field declaration and its other use, where it is passed to `masterStrings`, have to be renamed in the same step, or the switches here won't compile.

Two locals in this file carry no meaning. In the config-loading path, `configBean conf` is assigned and never read. The only point of that line is the constructor, which stores the parsed values in `configBean`'s static fields. I'll keep the constructor call as a bare `new configBean(...)` expression and change the comment to say why the call stays. I considered deleting the line outright and rejected it, because that would lose the side effect. The `Convert.ToInt16` calls on `arr3[1]` and `arr2[1]` still run in the same order inside the same try block, so bad input still lands in the existing catch. In the file-sending case of the send routine, `strFile` is just a copy of `strUebergabe`. I'll pass `strUebergabe` directly to `socketSubmit` and `RawPrinterHelper.SendFileToPrinter` in the host, printer and host-list branches. I'll also reword the comment about the fourth constructor argument `u2` so it refers to the right variable.

Related cleanups belong in the same pass. The main form has `Acore` and `Bcore`, where one is just a copy of the other, plus cryptic names for the target mode and device. The combobox handler uses `dblCSLVI` and `strCSLVI`, and the Prescribe command builder uses `sztSbfr` and `iMechZaehler`. Renaming them all together keeps the naming consistent across the forms. I'm deliberately not touching behaviour that looks fragile. Examples are the `[0]` index throwing when no control matches, the `as` casts yielding null for a wrong type, and the unreachable else branch on the checkbox. Those would be separate changes with their own risk.

The main edge case is missing a use. Each renamed identifier appears in many switch arms: the TextBox through TabPage cases, and two Schranke branches each in the combobox and listbox cases. The compiler catches any reference I leave behind. A name collision is the more subtle risk, so I need to confirm that nothing else in scope is already called `iControlNameField`, `gSchranke` or `shrtGlobalSystemIndex`.

Since this should change nothing, a test should pin down existing behaviour. With German and English selected, every control type should still get the same text. Combobox and listbox entries should still be filtered the same way with the Wisecore checkbox on and off, across system index values including 1, 2, 5, 6 and 9 and one outside that set. Loading the config should still populate `configBean`'s static values. Sending a file in each target mode should still pass the chosen path through unchanged.